Two gaps in the room test suite. First, nothing checks that a player's row on the end-of-match results screen shows the right rank, name, ID, weight, eat counts and gold, or turns on its markers. Second, saved preferences from one test carry over into the next, which makes results depend on test order. Each test should start clean, and the results row should be covered.

Right now `Dispose` in `RoomTests` disconnects the room, stops `m_server` and calls `StandIn.Reset()`. It never removes the preferences file at `StandIn.PrefsPath`, so anything a test saves there is still present for the next test. The same gap exists in `FlowTests`, which stops both the hall and room servers and then resets. I'll delete the file in both teardowns before `StandIn.Reset()`. `Reset` probably clears only in-memory state, so doing the deletion inside it would be a wider change than I need. A test that never writes prefs leaves no file behind. I believe `File.Delete` is a no-op for a missing file, but that is worth confirming, and so is whether its parent directory always exists.

For the new test, I'll build the row by hand instead of relying on a prefab. The root gets a `Button`. Under it go `Text` children named RankNum, Name, ID, Weight, EatNum, EatPlayer and Gold, plus plain Image, Icon and taopaoF objects, with an `Image` on Icon. These are the names `PlayerInfo` looks up. I then call `SetData` with a `msg_class.result` built from `Me`. The test should pin down the exact strings: the rank, the name shown as "[3]球", the ID "r1", the weight "42.5", and "7", "1" and "30" for the eat counts and gold. It should also check that Image and taopaoF end up active. The two trailing 1s in the constructor probably control those markers, but that needs a check against the message class.